Users cannot open password-protected procedure files. When a .cufx file starts with something other than the XML declaration or one of the old .cuf headers, it cannot be read, so the case stays locked away. Opening such a file should ask for the password and load the case when the password is right. A wrong password or a damaged file should fail cleanly, leave the currently open case untouched, and write no readable copy.

Today `XMLDateiLesen` recognises only two kinds of file. It detects the old .cuf format by its first line, and otherwise it expects the XML declaration `<?xml version="1.0" encoding="utf-8"?>`. A protected file begins with its own marker line, so it fits neither case. The caller is being extended to ask for a password through a new dialog, decrypt into a temp file, and then validate and deserialize that file like any other. What it needs from this module is a single routine that takes source, target and password and returns success as a Boolean.

The format is a marker line, then a Base64 line holding a 16-byte salt followed by AES data. Key (32 bytes) and IV (16 bytes) come from `Rfc2898DeriveBytes` over password and salt with 10000 iterations. The test helper encrypts with the same parameters, so both sides must agree exactly. I'm putting the marker in a public constant so the tests and any future writer share it. A wrong password usually makes the padding check throw, but not always. So I also require the plaintext to start with the XML declaration and the first line to equal the marker, and I write `Ziel` only after both checks pass. Any exception, such as a missing second line, bad Base64 or a padding error, becomes False. That lets the caller keep the open case and report the error. This module probably needs `System.Security.Cryptography` imported, which still needs a look.

A test should protect a saved case with a known password and feed the inputs wrong, empty, then right. It should check that the wrong password fails without changing the open case, and that the right one restores the Geschaeftsnummer.